The coordinate-reading and piece-spawning code in KapcsolasSpawn uses placeholder names such as Nice, izeL, instantizeLeSeger, zZ, zZs and EZAzIdorendesHely. None of them says what the value holds, so the "x.z" parsing and the doubled world positions are harder to follow than they should be. The same joke names turn up in the teleport, spawner, level GUI and camera scripts. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is, so the level-loading code can be maintained more easily.

Right now KapomAzAdatokat takes a string named Nice, splits it on '.' into izeL, and builds a temporary vector instantizeLeSeger from the two parsed integers, with y fixed at 1 and z negated. It then adds that vector to VektorokKapcsolando. Later the spawn loop doubles x and z into zZ and zZs. It wraps them in EZAzIdorendesHely, but only ever reads its x and z back out, and spawns the black or white piece at height 100 based on grid parity. The intermediate vectors carry no meaning of their own, and the names tell a reader nothing.

I'm renaming the parameter to Koordinata and the split result to Reszek, and adding the parsed Vector3 straight into the list. In the loop I'm keeping two floats, HelyX and HelyZ, and passing them directly to Instantiate. That drops the Vector3 whose y of 1 was never used. I could have kept a single world-position vector and overwritten its y with 100, but two named floats say plainly which values matter. Parsing stays the same, including int.Parse throwing on a missing or non-numeric part, and so do the parity test and the spawn height.

HonnanHovaTeleport reads coordinates the same way, so its AddKoordinates gets the same Koordinata and Reszek names to keep the two readers aligned. I'm also doing the matching cleanup in Spawner, PalyakGUI and KameraBeallitasok. One exception is the volume argument in Spawner: 1F * 0.2f becomes just 0.2f, which is the same value. A test should pin down that "3.2" still ends up as (3,1,-2) in the list and spawns at (6,100,-4), with the colour chosen by the parity of x+z.